This preconfigured completion layout no longer compiles against the reworked completion controls. The receiver and sender fields are created with argument names that the field factories no longer take, and there is an alias import for the old completion string provider that is no longer wanted. The layout should build again and behave as before. That means the same receiver field, the same sender field bound to the supplier reference, the same optional totals fields and the same jump order.

Right now the layout builds the receiver with CreateReceiverField(debitorNumber: "DebitorNumber") and the sender with CreateSenderField(supplierIdPropertyName: "SupplierRefId", multiInstance: false). The three totals inputs use CreateInputField with a named mandatory: false argument. The field-creation extensions have been reworked and their parameter names changed, so these named arguments no longer resolve. The receiver and sender now take a dataSource argument, and the sender's boolean is now called fill. The shared base factory is also dropping its CompletionStringProvider alias, and I'm doing the same here. That alias is probably unused in this file, but I still need to check for leftover references. For the sender I pass the same value false as fill. I need to confirm that fill=false has the same meaning the old multiInstance=false had, so the sender behaves as it did. For the input fields I pass false positionally rather than guessing the new parameter name. I should check that the second positional parameter of CreateInputField is still the mandatory flag, or these fields could silently become mandatory.

The data-source strings stay the same: "DebitorNumber" and "SupplierRefId". The jump indices stay at 105 for the receiver and 100 for the sender, plus the incrementing jumpIndex for the totals. The receiver size of 650 by 180 also stays. A test should build this layout for a profile and assert four things: the receiver and sender are bound to those data sources, the jump order is unchanged, the totals fields are not mandatory, and the sender is registered for highlighting with AlwaysJump.